The error-reporting fields in these classes have opaque names (V500, V501, V502). That makes the catch blocks hard to read and hard to maintain. Give the fields descriptive names that say what they hold: the dialog caption, the message text, and the message type. Behavior stays as it is.

In this class, three string fields V500, V501 and V502 start out empty. In the catch block of the method near the reset logic, V501 gets "Error " plus the current method name and V502 gets the exception message. Then MessageBox.Show(V502, V501, ...) runs with an Error icon and the method returns false. So V501 is plainly the caption and V502 the message. V500 is not used in the lines I'm touching, but by its position it probably means the message type. I'm renaming them to MessageType, Caption and Message. I'll keep them as fields and not turn them into locals, because one comment in a sibling class says later code can read the last error from these shared fields.

The same trio appears in several sibling classes, so they all need the rename together. I also need to search the whole project for any leftover V500, V501 or V502 references, including comments, and update them. I should check that the new Message field doesn't collide with any inherited member in these classes. The name is unclear in that respect, but the lines show no conflict. The dialog text, caption and icon must stay the same. The only thing a test can really check is that the build compiles and the dialog still shows "Error <method>" as its caption.